The method that walks a rule diagram's outgoing connections and builds the task tree has explicit casts scattered through it. Each element read from the list of outgoing connections is cast to ModelViewConnection. The parent task reference passed into the recursive LoopConnections calls is cast to TaskReference. Both values appear to have those types already, so the casts add noise and hint at a type mismatch that does not exist. They also draw redundant-cast warnings. The aim is tidier code with the same behaviour: the same traversal and the same task tree for every diagram.

The branch in LoopConnections that dispatches on the number of outgoing connections reads fromConnections[0], and in the two-branch conditional case also fromConnections[1]. Every read is wrapped in a cast to ModelViewConnection. The same happens in the LoopEnd, EndConditional, LoopStart, single-successor and conditional paths. Inside the conditional path there are four recursive calls to LoopConnections, and each one passes parent through a cast to TaskReference. Nothing around these casts suggests they guard against a mixed-type collection. They read like leftovers from a time when the list or the parameter was typed more loosely.

The neighbouring code hints at what the real types are. GetConnectionsToModelViewItem returns a List<ModelViewConnection> that is assigned straight to toConnections, and fromConnections probably comes from the matching "from" accessor with the same element type. parent is probably declared as a TaskReference parameter of this method. Before I drop anything, I will check both declarations in the project. If fromConnections turns out to be a list of a base type, or parent is typed as object or an interface, the casts are doing real work and have to stay.

Assuming the types check out, I will just delete the casts and leave everything else alone. A cast on a reference type whose static type already matches compiles to nothing, so indexing, null handling and exception behaviour do not change. An empty list still fails at the Count checks before any index is read. I am not introducing var, pattern matching or a helper to fetch "the next item", even though the repeated pair of fetching nextConnection and resolving nextModelViewItem invites that. Changing the declared type to var would hide exactly the type information the removed cast was pretending to add, and a helper would widen a cleanup into a refactor of a delicate traversal.

One subtle point is overload resolution on the recursive call. If LoopConnections has more than one overload, or parent's static type differs from TaskReference, removing the cast could pick a different method. I need to confirm that parent's declared type matches the parameter exactly, so the same overload is bound. The TaskRefThen and TaskRefElse assignments, the parentStack pushes of ParentEntry, and the conditions on toConnections.Count and ItemType are left exactly as they are.

No other file has to change. The edit stays inside this method, and nothing outside it sees any difference, since the types passed around are unchanged. I will rebuild to confirm there are no new warnings or errors. I will also check that the redundant-cast warnings for these lines are gone.

For tests, the point is to pin down that behaviour is unchanged, not to cover anything new. A diagram compile test should exercise every branch touched here. That means a loop with LoopStart and LoopEnd, a conditional with both Then and Else branches ending in EndConditional, a plain linear chain, and a join where one item has two incoming connections. The test should assert the resulting TaskReference tree, meaning parents, Then and Else links and loop nesting, against known expected structures. If such tests already exist, running them before and after is enough. If not, adding one around the conditional branch with its two recursive calls gives the most value, since that is where most of the casts live.